In the activity editor, unit prices are parsed with the culture of the installed Windows UI, not with the user's regional settings. A Polish user whose format uses a decimal comma, such as "12,5", can have the price rejected or misread. Prices should be read in the user's own culture.

When an activity is saved, the handler parses tbUnitPrice and tbSecondaryUnitPrice using decimal.TryParse with NumberStyles.Number and CultureInfo.InstalledUICulture. That culture comes from the language the OS was installed with. It ignores the user's regional format settings and it ignores the thread's CurrentCulture. On an English-installed Windows with Polish regional settings, "12,5" is probably read with the comma as a group separator, which gives 125, or it fails to parse. I want to switch both calls to CultureInfo.CurrentCulture. That is the culture the user's number formatting follows, and it is probably what any display of the prices uses too. I'm not using InvariantCulture, because that would force a dot and read the comma a Polish user types as a group separator.

The two fields have to change together so they parse the same way. A test should set the thread's CurrentCulture to pl-PL. It should add an activity with "12,5" and "0,75", then check that the selected object holds 12.5m and 0.75m. It also needs to restore the old culture in a finally block.